The flatbuffer decoding helpers for query responses and query messages name their decoded root objects `proto`. That is misleading, because these are flatbuffer tables, not protobuf messages, and it makes the code harder to read. Rename them so each one says what it holds, and do the same for similar vague locals elsewhere in the networking code. Behaviour must not change at all.

In DecodeQueryResponse and DecodeQueryMessage, the local holding the result of GetRootAsQueryResponse or GetRootAsQueryMessage is called `proto`. The name probably carries over from an earlier protobuf habit and suggests a different serialization library than the one actually used. Both methods read fields off that root: the result or message byte array, QueryId in DecodeQueryMessage only, and the Collections list passed to Decoding.ConvertList together with ConvertPlayerCollection. I'll rename each local after the type it holds, `queryResponse` and `queryMessage`, which reads naturally next to the `response` object being filled in. A generic name like `root` would also work, but the type-based name tells the reader more. Because these are method locals, nothing outside the methods can depend on them, and the fully qualified contract type names stay as they are.

The same cleanup applies in the client where SequentialQuery is enqueued. There the local is called `tcs`, which implies a TaskCompletionSource, but it is actually a SequentialQuery. I'll rename it to `query`, keeping the enqueue, the TryPeek/TryInitiateQuery call and the return of `.Task` unchanged. No new test is needed. Existing decoding and query tests should pass unchanged, and a build is enough to catch any reference I miss.